The print-choice dialog test never checks anything in the revisions list, so nothing confirms that a checked revision reaches the returned PrintChoiceDialog. Extend the test to check a revision and confirm the selection is reported back. If OK leaves the dialog open, the test should still end cleanly.

Right now the test drives the form through its private fields. It counts the entries in eqListBox, picks the gapOfRevs radio button, sets revGapTextBox to "1" and emptyRowUpDown to 3, reads retObj, and clicks OKButton. The asserts then cover EmptyRows, RevisionRange and Cancelled. The CheckedOptions result is never touched, so a break in how checked revisions are collected would slip through. I want to get "revisionsList" as a CheckedListBox, select index 0 and check it, and then assert that chosen.CheckedOptions equals an array holding just 0.

I check the item through SetItemChecked and do not simulate a click, because the other controls in this test are set the same direct way and it gives a known state. I also set SelectedIndex in case the dialog reads the selection as well as the check state. The dialog may stay visible after PerformClick, for example if validation holds it open. A form still showing could hang or leak into later tests, so I close it when form.Visible is still true. The assert assumes the list has at least one item. If that is ever false, it probably points to a setup problem worth seeing, so I don't guard against it.